When the player profile is reset, Init runs again on the same PlayerParameters instance. It has to drop its old game-event subscriptions before adding new ones. Today it keeps its own hand-written unsubscribe list, which can drift from the subscriptions it makes. Any handler that gets doubled would count achievement progress twice and save the profile twice. Every subscription Init makes should be cleared first on re-init.

Init first unsubscribes and then resubscribes each GameEventManager handler: OnAudioVolumeChange, OnBreakableBreak, OnTeamComboReadyToLaunchAnim, OnSurvivalRoundFailed, OnPlayerTargetHitSuccess, OnTargetHit, OnGameReadyToStart and OnPlayerLaunchedASurvivalGame. The finalizer ~PlayerParameters separately unsubscribes its own list, starting with OnAudioVolumeChange. Those are two copies of the same teardown kept by hand. When someone adds a subscription to Init but only updates the finalizer, a reset leaves the old delegate attached. The achievement handlers then fire twice, bump counters twice and save twice. I need to check whether the two lists already differ, because the subscriptions after the ones I'm looking at in Init probably go beyond the inline list.

I'll move the finalizer's body into a private UnsubscribeFromGameEvents method. The finalizer and the top of Init's subscription block will both call it, and the scattered inline "-=" lines go away. That leaves one list to maintain, and it must match every "+=" in Init. Removing a delegate that was never added is a no-op, so calling it on first Init is harmless. I have to confirm the helper's list really covers every handler Init subscribes, adding any that are missing. The volume-change subscription stays after the helper call, so it keeps working. A test should call Init twice on one instance, raise each event once (for example a breakable break), and assert the handler ran once, with the counter going up by one and a single save.